The stats results component carries using directives it no longer needs. It also lacks the namespace for the shared base controls that the related components now draw on. The wanted result is a tidy import list that covers what the component actually uses, so that it keeps compiling as those controls move into a common place.

The file imports Zenrinia.Commons.Util.Extensions, Zenrinia.Localization.Localizations, Gallerio.Zenrinia.Metadata.Catalogues and Zenrinia.Spa.Model.Common.MetadataDefinition. Nothing in the component seems to draw on them any more, so they are probably leftovers. Several sibling components are being cleaned up in the same way. Some of them also gain Zenrinia.Spa.Views.Bases.Controls, where AsDropDownList and LongValueLabel are used, for example by the new EmployeeCategoriesDropDownList. This component probably needs that namespace too for a control it renders.

I want a plain import fix, not aliases or fully qualified names. That matches how the other files are being handled. The main risk is that an extension method or type from a removed namespace is still in use somewhere less obvious, such as the partial markup file. I still need to check that each removed namespace is really unused. A successful build of the whole Spa project is the real check. Beyond that, no behavioural test applies, because the runtime logic does not change.